Every time we run a communications operation in a background thread, we have to build the context object by hand and pass it to the threaded runner, even when a fresh default context is all we need. Callers like new drive tool windows should be able to name just the context type and get a new one.

Right now ExecuteInThread takes an operation and an already-built context of type TCancelableOperationContext, plus delayUIforMS with a default of 100. It hands both to ExecuteInThreadCore. Many callers only write new SomeContext() at the call site. That is noise, and the context type gets repeated. I want an overload that takes only the operation and builds the context itself.

The simplest fit is a generic overload constrained to ICommunicationsContext with new(). It creates the instance and forwards to the existing ExecuteInThread, so the delay and threading behaviour stay in one place. It keeps the same delayUIforMS default of 100. Types with no parameterless constructor still have to use the old overload.

Overload resolution needs a look. With an implicitly typed lambda, the type argument can't be inferred from the operation, so callers must spell it out. A test should check that each call gets a new context and that the operation receives that instance.